In the advance payment session, changes made on a payment's detail page do not reliably reach the session. The session hands out and takes in copies of its payments, so an edit only survives if someone copies the list back. Saving also leaves the cash-book numbering where it was. When a new payment is saved with the next cash-book number for its document type, the number is not used up, so the next payment is offered the same number again. Edits on the payment page should be saved with the session, and a saved payment that used the next number should move that numbering on.

Today `AdvancePaymentSession.GetAdvancePayments` returns fresh `AdvancePayment` copies, and `SetAdvancePayments` copies again on the way in. The view's payment list therefore works on a detached list. Whatever the payment page writes into its business object is lost unless the list is set back. `Commit` gives each new payment a key through `SetStored` and `mNextPaymentOid`, then stores only the session through `ObjectStore.Commit(this)`. The cash-book numbering of the payment's document type is never touched, so its next number stays put after a payment has used it.

For the edits, I make the session hand out its own list and take the caller's list as it is, with null becoming an empty list. The list state and the detail page can then edit the same objects in place. Copying back at save time would also work, but the detail page already writes into the selected payment on its own. Sharing the list removes a whole class of out-of-sync bugs. I'll update the doc comments so callers know they now get the live list.

For numbering, I look up the `SequenceNoMapping` for the payment's document type under `DocumentCategoryEnum.DC_CASHBOOK`, in the financial year that contains the payment's document date. If the payment's sequence number equals `GetNextNumber` for that date, I call `TakeNumber`. The mapping is then committed in the same `ObjectStore.Commit` call as the session, with the session first, so both are stored together. The following cases do not move the numbering: stored payments; a number the user typed that differs from the next one; no document type found; no financial year containing the date.

`mOidCompany` has to be set before the lookup, because the year search uses it. Something still needs a look: whether `SequenceNoMapping.Find` returns the same instance for two new payments of one type. If it does not, the second comparison may see a stale next number. Tests should pin down four things. A new payment holding the next number advances the mapping, and the mapping is stored. A differing number leaves the mapping unchanged. Already-stored payments are ignored. Edits made through the list returned by `GetAdvancePayments` are present after `Commit`.